Hiring a manager from the shop does not seem to start its work clock at the moment of hire. On the next game start the hire is probably settled as if the full 8 hours had passed. The settlement should count only the time since the hire, so players don't get a windfall.

The manager's settlement, as pinned by ManagerHarvest_SettlesEvery120s_MinutesTimesGuests_CappedAtTheHarvestTime, works from ManagerHarvestTime and is capped at the harvest time. When the shop purchase grants the manager, I believe only ManagerId gets set. ManagerHarvestTime is probably left at zero or at some stale value. So the first settlement after a hire reaches the cap, and the player is credited the full 8 hours. I still need to confirm this in the grant path. The fix I prefer is to stamp ManagerHarvestTime with the server's Clock.Now() when the manager is granted. Special-casing a zero time inside the settlement would hide the cause, and it would still be wrong for an old, stale timestamp.

The test buys Golden Ceylon, the third item of the candy tab, through the normal shop flow with a paid purchase. It asserts ManagerId is 10000005 and that ManagerHarvestTime lies within the last 10 seconds of Clock.Now(). It then runs the game again for 130 seconds and checks that ManagerMiddleTime lands between 120 and 300, well short of an 8-hour sum. The test uses Clock.Now(), not wall time, so it agrees with the server's clock.